Downloading a response body currently depends on the server sending a Content-Length header. When the header is missing, as with chunked transfers, the read fails or returns nothing. The same happens on error responses. The full body should be returned whether or not a length is advertised.

Right now both the success path and the WebException path wrap the response stream in a BinaryReader. They then call ReadBytes((int)response.ContentLength). When the server leaves out Content-Length, ContentLength is -1, so ReadBytes gets a negative count and throws instead of reading. It probably also breaks in some cases when the advertised length differs from what actually arrives. In the error path that exception is swallowed by the inner catch, so the caller loses the error body. The fix is to stop trusting the header and read the stream until it ends.

I will read reader.BaseStream through a ToByteArray extension that copies everything into a MemoryStream. It is used in both places. It is not part of the BCL, so I have to add it (or confirm it exists) in a static extensions class that this namespace can see. I am keeping the BinaryReader variable so the surrounding disposal code stays as it is. Tests should cover a chunked response with no Content-Length, an empty body, and a body returned with an error status.